A test that drives the app through UI action requests can finish before the app watches its helper again, so helper changes made later may go unreported and tests flake. Such tests need a way to wait until that watch is open before continuing.

Today the fixture's setup writes the accounts, calls Context.Init, then drops an inbox/watch-0.json event of type WET_TASKS_UPDATE, an event the app passes over. It waits with DataFolder.WaitUntil for the file to disappear, and the file's removal is what shows that the app's Watch on the helper is open. That wait happens only once, at startup. Another test, after counting the UIActions requests that have a Start, can leave the app not yet watching again, so whatever comes next may race against it.

I'll move the marker write and the wait into a public WaitForWatch method on the fixture. Setup calls it, so startup behaves as before, and that test calls app.WaitForWatch() after its assertion. Reusing the same marker name is probably fine, because each wait blocks until the file is gone. A test should pin down that the file is consumed and that the wait does not hang.